The tests that drive the "MyGamePlay" scene each carry their own copies of the same helpers: finding the hero, its position and animation, reading a text, waiting out the camera intros, starting a run with the level builder off, and laying pieces from the builder's table. The copies have already drifted apart. The game-scene tests should share one set of these helpers, so that every test sets up and lays pieces the same way.

The gameplay tests define `hero`, `At`, `anim`, `TextOf`, `WaitIntros`, `Begin` and `Lay` as private statics. The systems tests repeat most of these plus `Until`. The store-and-board tests have their own `Begin`, and the menu tests their own `TextOf`. The copies differ in small ways. The gameplay `Lay` takes a rotation but never starts the piece's `ItemAnimateCtrl`, while the systems `Lay` starts the animation but takes no rotation. The gameplay `WaitIntros` gives up quietly after 900 frames instead of failing.

I'll move these into an abstract base for game-scene tests that sits between `SceneTest` and the three game-scene classes. `TextOf` only needs `Find`, and the menu tests use it too, so it goes into `SceneTest` itself. The shared `Lay` keeps the optional rotation and also plays the item animation, so gameplay tests now get animated items as well. That is probably harmless, but any test that depends on a still piece needs a look. `WaitIntros` goes through `Until` with 15 seconds, which is 900 frames at 60 per second, so a stalled intro now fails the test with an assert. The store tests' `Begin` had no parameter, and the default `play = true` keeps their behaviour. A test should check that `Begin` leaves the builder disabled with the hero running, and that `Lay` places the piece `dz` ahead of the hero at `x`.